The field used to hold a wheel's local scale while it is reparented is named `save_rot_wheel`. The name suggests a rotation, but the field only ever holds `transform.localScale`. Anyone reading the wheel-attach code, or the spare-wheel/tuning placement, could think rotation is being preserved and misread why the value is multiplied into the `WheelCollider` radius. Rename it so the name says what it stores. Behaviour must stay exactly the same. The same misnaming in the hands-attachment script should be cleaned up consistently.

Right now `MainScript` keeps a private `Vector3 save_rot_wheel`. It is set from the freshly instantiated wheel's `localScale` before the wheel is parented under the car's `Wheels/.../mirror` node or the `body/tuning/` slot. After the local position and rotation are set, it is written back into `localScale`. In the per-wheel loop its `x` component also scales the parent's parent `WheelCollider.radius`. Rotation is set directly each time, to `Quaternion.identity` or, in the wheel loop, the 180° quaternion depending on `i % 2`, and never comes from this field. So the name is simply wrong, and "rot" next to a radius multiply reads like a bug even though it isn't one.

I'll rename it to `save_scale_wheel` and update every use: the declaration, the save and restore in the wheel loop, the radius multiply, and the save and restore in the tuning-wheel method. I'm keeping it as a field rather than turning it into a local in each method. It could be a local, since each use is written and read within a single block. But keeping the same storage keeps this a pure rename with no risk to anything else that might touch it. That is worth a quick project-wide search before I finish. `HandsGroup` has the same pattern with `save_rot`, which stores the scale of `Hands` and `HandsPoints`, so I'll rename it to `save_scale` there too.

Nothing functional changes, so the check is compile-level plus a sanity pass. Wheels should keep their prefab scale after parenting, collider radii should scale as before, and hands should still sit at the same size.